The shadow type attribute quietly turns any unrecognised keyword, such as a typo like "shdw21", into the default value. Authors never learn that their input was wrong. Unknown keywords should be reported as invalid values instead. The same should hold across the other keyword-based attribute parsers, so that mistakes in source documents are visible rather than hidden.

Today `ShadowType.Parse` calls `TrySetValue` with the keyword map. When that fails, it calls `SetToDefault`, so any keyword outside the twenty listed codes silently becomes the default. I want the failure branch to report the invalid value instead, and the success path to read the keyword through `TryReadKeyword`. I am making the same edit in every sibling parser that shares this shape, including `BranchType`, `SortOn`, `UpdateMode` and `LineCap`, rather than adding a separate validation pass. The fallback lives in each `Parse` override, so that is where the fix belongs.

While I am here, the constructors can take plain `Tag`, because `Dalronia.Xml` is already imported. I am also adding using aliases for `ParseContext`, `IXmlNode`, `EnumAttributeBase` and `EnumValueAttribute`. I still need to check what `ReportInvalidValue` leaves stored on the node, and whether the existing "falls back to the default" comments still describe the behaviour.

Tests should pin down a few things:
- "shdw10" maps to 1 and "shdw2" maps to 11, following text order rather than the numeric suffix.
- A listed keyword is still accepted.
- An unknown keyword produces a report instead of passing silently.